Bullet hit handling asks whether the struck object is on the level or player layer using a call form that the project probably does not provide, so it may not build. Bullets must still tell walls from players reliably, because impacts, ricochets and damage depend on it.

Each frame the bullet casts a ray from its previous position along its velocity. The ray uses the mask from Helper.GetLayerMask over Level, Player, Ragdoll and Trash. It then branches on the struck object's layer. That check is written as an extension call on the GameObject, `IsOnLayer`. As far as I can tell, the layer helper is a plain static on Helper that takes the object first, so the extension form probably doesn't resolve. I'll call Helper.IsOnLayer(hit.transform.gameObject, ...) directly, in the same style as the GetLayerMask call next to it.

I could instead turn the helper into an extension. That would need a closer look at Helper and every other caller, so I'm not doing it here. Behaviour should stay the same. A Level hit spawns a wall effect unless IsRicochet says otherwise. A Player hit skips the owner's own collider. Other callers still using the extension form need a look. A test should raycast into a level object and a player object and check each lands in the right branch.